The port grid logic in the Operation and Estimation controls depends on a helper in PortItemEqualityCheck that answers one question: is this port item not the last one in the list, so that another row follows it? Its current name, bfjm, says nothing about that. Readers of the editor, focus and navigation code cannot tell what the condition means without opening the helper. I want the helper renamed to describe its meaning, with every call site updated and no change in behaviour.

PortItemEqualityCheck.bfjm returns true when ports is non-null and the item is not reference-equal to ports.LastOrDefault(). In other words, a row follows the item. In this control it decides several things. It decides whether tvTableView.ShowEditor() runs for departure editing, together with item?.IsDepartureFixed. It decides whether an early return happens when IsDepartureFixed is true or the item is last. In two places it gates whether the code falls through to ListedPortCheck.IsValidListedPort before focus moves on. The Estimation control uses it the same way. The name hides all of this, and the nearby comments call it "the first check" or "the equality check", which does not help. I am renaming it to IsBeforeLastPort so each condition reads as plain intent.

A pure rename keeps the risk low. I leave the body alone, including the null guard and the reference comparison. That means a null ports still gives false. A null item gives false when the list is empty, because LastOrDefault() returns null then. It also gives true when the list is non-empty but its last element is not null. Changing those semantics would belong in a separate change. The method is internal, so callers stay inside the assembly. I update the four call sites here and the two in the Estimation control. A project-wide search should confirm nothing else still uses the old name. Other unclear names, such as InsertAllowedChecker.bumn and ConstantProvider.avrh, stay as they are for now.

Tests should confirm that behaviour is unchanged. The helper should return false for the last item and for a null list, and true for earlier items. The editor and focus paths should act exactly as before.